The Start method of ColorPlayer is very hard to read. Every channel assignment declares its own throwaway float and Color local, and these carry meaningless names such as a, b, i, r, asI, by, If, IS, doS, ok, on, or, zq, zr and aai. Some of them also read like keywords or like the channel fields themselves. The method should be tidied so the colour-picking logic is easy to follow and edit, with no change in behaviour: the same random channel values, the same re-roll when the colour is all white or all black, and the same PlayerPrefs reads and writes.

Start picks a colour for the player's renderer. If the "GameOver" key exists, it rolls numero with Random.Range(0, 3) for each of red, green and blue, so each channel becomes 0, 0.5 or 1. If the result is pure white (all channels equal 1), it rolls all three again. It does the same if the result is pure black (all equal 0). It then saves the channels under "ColorR" and the related keys. Without "GameOver", it either restores the colour from "ColorR", "ColorG" and "ColorB" when "ColorPlayer" exists, or runs the same random pick with the same white and black re-rolls before saving.

Each channel update follows the same three steps: read material.color into a local Color, set one field, and write the Color back. Color is a struct, so the copy, modify, assign-back sequence is required; setting material.color.r directly will not compile. That pattern is not the problem. The problem is that every repetition invents two new locals, one float for the value and one Color for the copy. That gives about forty uniquely and oddly named variables: If, IS, or, on, by, and single letters that clash visually with the r, g and b fields. Reading r.b = n or i.g = g takes real effort.

My approach is to declare one Color local, color, at the top of Start. Every block then reads into it, sets the channel inline from 0.5f * numero or from PlayerPrefs.GetFloat, and assigns it back. The intermediate float is not needed, because its expression can go straight into the field assignment. One variable can serve every branch, because each use starts by re-reading material.color, so no stale value carries over from an earlier block.

I considered something bigger. A helper that rolls all three channels would fold six near-identical blocks into calls. I could also build a single new Color from three rolls and assign once, and collapse the nested ifs into one condition. These are tempting, but assigning once changes how many times material.color is touched. Folding the blocks also changes structure rather than only names. I'd like this step to be a pure rename and dedup of locals that can be checked by eye, and to leave the larger restructuring for later.

Edge cases to keep intact. The alpha channel is never set, so it must keep coming from the material's existing colour. Each read-modify-write keeps that, just as before. Random.Range(0, 3) with integer arguments excludes the upper bound, so values stay at 0, 0.5 and 1. The white and black checks run in sequence, so a re-roll after white can land on black and then re-roll again. The reverse is not covered, and I'm leaving that as it is. The comparisons to 1 and 0 are exact float compares against values produced by 0.5f times small integers, so they behave the same as before. numero stays a field, and its final value after Start is unchanged. Nothing outside this method should need touching, though the remaining lines of Start that write PlayerPrefs may deserve a quick look.

A test should seed Random and then compare the resulting material colour and the stored ColorR, ColorG and ColorB before and after the change. It should cover three cases: "GameOver" set, "ColorPlayer" set without "GameOver", and neither key. It should also check that alpha is preserved and that the stored floats round-trip into the colour when "ColorPlayer" exists.